The lobby scene has no NPCs. After the lobby UI is set up and the player enters, nobody stands in the lobby. Every NPC listed in the NPC data should appear there, each with a name label over it. Each should stand at the scene's spawn point for its id, so designers can place them.

Right now the scene's setup adds LobbyUIPanel, renames it so relogin can find it, and calls EnterLobby. Nothing creates NPCs, so the lobby is empty of them. I'll add one pass before EnterLobby that walks NPC_Data.InfoList. For each entry it builds the NPC through ActorManager.CreateNPC and puts a nickname label on it with Label_Nickname.Create. I think the factory and the label helper already exist, because other actors use them; I still need to confirm the CreateNPC signature, in particular that it accepts a null parent transform.

For positions, I'll collect the NPCSpawnArea markers under the scene once, including inactive ones, and match each NPC to the marker whose m_Id equals its Id. I prefer this to hardcoding coordinates because placement stays in the scene where designers can move it. When an NPC has no marker, I pass null and it stands at the origin. That fallback is worth checking in a test, along with two things: each NPC in the data gets exactly one instance, and each lands on the marker with its id.